When the sell list is scrolled or paged past the first entries, choosing an item with its radio button and confirming the sale opens the quantity modal for the wrong item, one that appears earlier in the list. The player must be offered the item they actually selected.

In the sell handler, m_Materials.Do walks the visible item widgets, and each one whose MLUINetaParts toggle m_Tgl is on gives its loop index. That index is used directly as m_ListData[index], and the result is cast to NataSellListData and stored in m_SellChackData before ShopModalSellNumW opens. The materials are only the visible slots. The list, however, starts showing data at m_StartIndex, probably a scroll or page offset kept by this class. So on any view other than the first, the lookup points at an earlier entry.

The fix is to read m_ListData[index + m_StartIndex], and the comment should say the same. I am not rebuilding the list or storing the data on each widget, because the offset already exists and other code in the class probably already maps slots to data this way. That mapping still needs a check. A test should scroll so m_StartIndex is above zero, select a slot, and confirm the modal gets the matching entry, including the last item on the final page.